Several local variables and parameters in the image-analysis helpers have names that make the code hard to read. Some are misspelled, such as `thickns` and `contuours`. Others are pinyin or opaque abbreviations, such as `shuiping`, `dfg`, `mask3js` and `thicknesssng`. These names do not say what the values mean, so anyone maintaining the thickness, SNR and porosity-defect code has to reverse-engineer each one. I want these names replaced with clear English names that describe their meaning. Behaviour must stay exactly the same: same calculations, same outputs, same public call shapes.

The class holds several measurement routines. `thicknessCalculate` takes a known physical thickness in a parameter spelled `thickns`. It divides that by the pixel span `loc[3] - loc[0]` into `thicknesssng`, then scales the two sub-spans into `ut` and `dtx`. Both SNR routines compute `sp` as a standard deviation, form `mp / sp` into a local called `dfg`, and then normalise it by `88.6 / ImageView.MainWindow.pixelsize` into `snrn`. `FindPorosityDefect` keeps a flag `shuiping` that is set when the image is rotated by 90 degrees. Later, when mapping circle coordinates back, it checks that flag to swap `A`/`B` using `rImg.Cols - 1 - A`. It also stores the mean of a "brighter than 39321" mask in `mask3js` and stops when that mean is below 25.5. `findhangfeng` outputs contours through a parameter misspelled `contuours`.

There is no bug here. The cost is comprehension. A reader sees `dfg` and cannot tell that it is the raw signal-to-noise ratio. `thicknesssng` hides that it is thickness per pixel. `shuiping` means nothing to someone who does not read pinyin, even though the flag's only job is to record that the image was rotated. `mask3js` is really the share of bright pixels in the region, since the mask is 0/255 and the threshold 25.5 is about ten percent.

I choose descriptive names for what each value means, not for how it is computed. The new names are `thickness`, `thicknessPerPixel`, `snr`, `rotated`, `brightShare` and `contours`. I call the flag `rotated` rather than something like "horizontal". The code only tells us that a rotate happened, and the later coordinate swap depends on exactly that. I leave `findhangfeng` itself, `snrn`, `mp`, `sp`, `ut` and `dtx` untouched for now. Renaming methods and `ref`/`out` parameters that callers bind to has a wider reach, and I want this change to stay mechanical. The `thickns` parameter is positional in C#. Callers are unaffected unless one uses a named argument, so I will search for `thickns:` to be sure. `contuours` is an `out` parameter and is passed positionally from `FindPorosityDefect`, whose local is already `contours`, so the names now line up.

The edge cases are all about scoping collisions. `snr` must not shadow anything in the SNR methods. `rotated` must not clash with another local in the large `FindPorosityDefect` body. `contours` inside `findhangfeng` is a parameter, so it cannot collide with the caller's local. I need every use renamed, including the later `if (rotated)` far down the method and the `contours.Size` and `contours[i]` uses in the loop header and body. Otherwise the build breaks.

The same cleanup is going on across sibling helpers, which is why other classes get similar renames. Examples are `destImage`/`dest`, `pixelBytes`, `date`/`time`, `paddingBytes`, `img_contrast`, the `img_smooth1..3` blurs, and `x`/`y` histogram indices. Those are independent and do not touch this file's signatures.

Because nothing numeric changes, a test should pin down outputs, not names. For fixed inputs, the test should check that `thicknessCalculate` produces the same `ut` and `dtx`. Both SNR routines should return identical `mp`, `sp` and `snrn`. `FindPorosityDefect` on a landscape and a portrait sample should yield the same `circenter` and `cirrad` lists as before. The portrait case matters in particular, because it exercises the rotated-coordinate swap.